Two popup bugs need fixing. Resuming from the pause popup starts every audio source that was paused, which includes idle ones. In room 2 that means a room-music source starts even though the room has no music. Resume should bring back only what was playing before the pause. Also, reopening the map in the second area flips it back to normal, when it should stay mirrored every time it is shown.

In AudioCtrl, PauseAllAudio pauses every source except the button-click one, and ResumeAllAudio calls Play on every source except the button-click one. Nothing records what was actually playing, so resuming starts sources that were idle. That is how JalranoPoint's _audioSource ends up playing in room 2, which has no room music. One option is to keep the pause blind and skip sources that have no clip on resume, but a source can have a clip and still be stopped. So instead I pause only sources where isPlaying is true, remember them in a list, replay only those, and clear the list after resume. A second pause before any resume only adds sources that are still playing, so nothing gets paused twice. The map bug is similar. PopupMap negates x scale and position every time it opens with currentId over 1000, and the reused map flips back on alternate opens. I add a check that the scale is still positive, so the mirror happens only once.

The pause test moves to room 2. After resume it asserts that wind plays again and the JalranoPoint source does not. A new block enters room 1002, then opens and closes the map twice, checking the map's x scale is negative both times. The permission text and the menu test change separately.